Row handling in the grid range helpers is inconsistent. A containment check treats a grid range with a start row but no end row as containing nothing, when such a range should be open-ended downward. Intersection also shifts grid row bounds up by one while columns and the overlap test do not, so results land one row too high. Rows should be treated like columns throughout.

In the containment check, when `range.StartRowIndex` and `row` are both set, the code evaluates `row < range.EndRowIndex`. If `EndRowIndex` is null, that lifted comparison is false, so a range with only a start row never contains any row. I want a null end to mean no upper limit, so I add an explicit null check on `EndRowIndex` instead of defaulting it to some large number. In Intersection, `top` and `bottom` are computed from `StartRowIndex.Value - 1` and `EndRowIndex.Value - 1`. The comment says this is deliberate ("grid rows 5–10 against cell rows 0–20 give rows 4–9"). The overlap test below does not shift rows, though, so the two disagree. I drop the shift so rows clamp exactly like columns, and I update both comments to match.

Things to check: the `bottom <= top` null-return still works, but now a range that used to overlap by exactly one row after the shift may behave differently at the edges. Callers that compensated for the old offset probably need a look. Tests should pin three things. Grid rows 5–10 against cell rows 0–20 should yield 5–10. A start-only row range should contain every row at or after its start. Intersection and the intersect test should agree on ranges that only touch at an edge.